In the browsettes of records that can be corrected, including an outside demand's activity list of actuals, every record opens in the plain edit form, even an existing correction (a record whose CorrectionID names another record). A correction should open in the correction form, the same one the Correct command uses. The Correct command should also work when a correction is selected, so that the new record still names the original. Today users edit corrections in the wrong form and cannot correct a correction from the list. Originals should still open as they do now.

Today CorrectableBrowsette builds a CompositeTbl from two views. The first is the plain edit view, made with CompositeView.ChangeEditTbl(plain). The second is an ExtraNewVerb on the correction tbl. Its ContextualInit copies the selected row's CorrectionID into the new record's CorrectionID, taking its context only from view 0. ActivityBrowsette does the same through the actual path: it adds a CompositeView of plain recognized by valid edit linkage, plus the same Correct verb. No view recognizes a correction as a correction, so a row whose CorrectionID points elsewhere falls to the plain view. The Correct verb also gets its context only from view 0.

The fix is to add a second edit view on the correction tbl. It needs to share view 0's panel, so I use UseSamePanelAs(0). It also needs a recognition condition that picks out corrections. The distinction is already in the data: an original's CorrectionID names itself, and a correction's names another record. So the condition is CorrectionID not equal to the schema's InternalId. In the activity browsette both sides go through actual.PathToReferencedRow. I considered a separate flag column or distinct schemas, but the self-reference rule is what the doc comment already describes, so it needs no new data. This view gets NoNewMode so it adds no second New command; new corrections still come only from the Correct verb. The Correct verb's ContextualInit then takes both views, 0 and 1, as sources. Correcting a correction then copies that correction's CorrectionID, which names the original, so every correction stays linked to the one original and no chain forms.

Edge cases: a row that satisfies the new condition may also match the plain view. For CorrectableBrowsette the plain view has no recognition condition at all. In ActivityBrowsette it recognizes by valid edit linkage, which a correction probably also satisfies. I need to check how CompositeTbl resolves rows that more than one view recognizes, and whether the later, more specific view wins. If not, I have to narrow the plain view to originals too. In the activity list, purchase order lines have no actual, so both sides of the comparison are null. NEq on nulls should not match, so those rows should still behave as they do now, but I want to confirm the SQL translation. A record with a null CorrectionID would likewise not count as a correction.

Elsewhere, ContextualInit is currently called with a single view index. I need to check whether a form taking an array of indices exists, and add it if not. I also need to confirm that AddRecognitionCondition and UseSamePanelAs fit alongside ChangeEditTbl and the CompositeView constructor as used here. The callers of both browsettes, and the doc comments, should describe the new behaviour.

A test should cover four things. An original opens in the plain form. A correction opens in the correction form in the same panel. Correct on an original makes a record whose CorrectionID names that original. Correct on a correction makes a record whose CorrectionID names the same original. In the activity browsette, purchase order lines and non-PO originals should open as before, and corrected actuals should open in the correction form.